In the Outlook event handler base classes, the Outlook interop namespace is imported under the alias `Office`. So `Office.Explorer`, `Office.MAPIFolder` and similar names look as if they belong to the broader Office interop libraries, when they are really Outlook types. This misleads anyone reading or extending these handlers, and it is awkward next to a genuine Office core reference. The alias should plainly name the Outlook interop namespace. The change must be consistent across all the event handler base classes, and no behaviour, signature shape or event wiring may change.

In the explorer handler, `Microsoft.Office.Interop.Outlook` is imported as `Office`, and that alias qualifies every interop type. It covers the `m_explorer` field, the constructor parameter, the `ExplorerEvents_10_Event` locals in `Attach` and `Detach`, and the `MAPIFolder` parameter of `Explorer_BeforeItemPaste`. The folder, session and mail item handlers use the same alias the same way. The name wrongly suggests Office-wide types. I want it to say plainly that these are Outlook interop types, so I'll rename the alias to `OutlookInterop` everywhere.

One option is to drop the alias and add a plain `using Microsoft.Office.Interop.Outlook`. I'm not doing that, because unqualified names like `Folder`, `Items`, `Explorer` and `Attachment` could easily clash with other types in scope. Even under `Galsarel.Outlook.EventHandlers`, a bare `Outlook` could probably get confused with the `Galsarel.Outlook` namespace. A distinct alias avoids both problems. I'll rename each qualified use and leave the logic alone: the event subscriptions, logging calls and handler bodies stay as they are. In the session handler, the `GetDefaultFolder` calls still spell out `Microsoft.Office.Interop.Outlook.OlDefaultFolders` in full. I'll leave those unaliased for now, since they are correct as written.

Because an alias is file-scoped, the rename doesn't reach derived classes in other files. Those that use their own `Office` alias keep compiling. I should still check overrides of `Explorer_BeforeItemPaste`, `Folder_BeforeItemMove` and the other protected virtuals, though. They resolve to the same CLR types either way, so the signatures still match. Finally, I'll check that nothing else in these files still refers to `Office.`. No new test is needed beyond a clean build and the existing handler tests passing, because the types and behaviour are the same.